Resizing an event in the calendar by its top or bottom handle does not reliably notice when the new size runs into a neighbouring event. The red error state shows one step late, so a resize that reaches into another event on its last step can be committed as if it were fine. Overlapping resizes should be flagged as soon as they overlap and should be rejected on release, leaving the event's start and duration unchanged. Someone watching the event model should see no property-change notifications from a drag or resize that is rejected.

In both resize handlers, the top one and the bottom one, the Running branch calls InfiniteView.IsIntersectsWith(TemporaryDnDView, this) and sets the error or normal state first. Only after that does it compute the new height and call AbsoluteLayout.SetLayoutBounds on TemporaryDnDView. So the overlap check always tests the bounds from the previous pan step. When a step first reaches into another event, the view stays in the normal state. On Completed/Canceled the code decides only by reading IsErrorState, so that stale flag lets the overlapping resize be committed.

The fix is to run the intersection check after SetLayoutBounds in both Running branches, so it tests the rectangle just placed. I am not going to compute a candidate rectangle and test that before applying it. IsIntersectsWith takes the view itself, so checking the view after it moves fits what the code already does and keeps both handlers the same. I will also check once more at Completed/Canceled and set the error state if the view still intersects, before the IsErrorState test. In the top handler the height is also applied through a PropertyChanged hook (tempHeightChanged), probably because the Android path changes the height later. The final position may therefore differ from the one the last Running check saw. This extra check only adds the error; it never clears it, so a release is never made more permissive than the last drag step.

Fixing the check is not enough for observers. The temporary model comes from BaseDragNDropModel.Clone, which uses MemberwiseClone and so copies the PropertyChanged delegate. Every DurationMinutes change on the temporary model during a resize probably reaches the library user's handlers on the real model, even when the resize is later rejected. Clone should set PropertyChanged to null on the copy. I should still check whether any code depends on the clone inheriting those subscribers.

The test should extend the existing drop scenario. It should subscribe to the event model's PropertyChanged and add a later event after midnight. Then it should resize from the top handle so that the second step reaches into the event above, and assert that IsErrorState is true during the pan, that StartDate and DurationMinutes are unchanged after Completed, and that no notifications arrived. After the move to the next day, a bottom-handle resize into the following event should likewise show the error state and leave the duration at 60.